The position search script in the genome viewer has needless noise: chromosome strings are converted to strings again before being added to the dropdown list, and a temporary vector copies the nearest vertex only to pass it on. Clean these up without changing behavior.

In the dropdown setup, each chromStringValue from ChromStringValues is already a string, yet it is wrapped in parentheses and passed through ToString() before going into TotalValues. That call returns the same string, so it only adds clutter. Further down, when the player's Mode is not "Ar", the code copies nearestVertex into a local selectedPosition and hands that to GenomeManager.Player.MovePlayer. A Vector3 is a value type, so the copy changes nothing. Passing nearestVertex directly reads more clearly.

Both edits keep behavior the same. The dropdown gets identical entries in the same order. MovePlayer gets the same vector, and the two-second wait afterward stays. The "Ar" branch is untouched. No other code should need to change. A light check is to confirm the dropdown contents and the move target match what they were before.